When a hook run by the UpdateManager enables a new target mid-pass, that target gets updated in the same pass, before its own Start. Unity instead defers a newly enabled component's first Update until after Start. The fix should match that order so things like schedule-spawned vehicles and victims behave correctly.

Today Run loops over targets by index while current < targets.Count. Because Count is read on every iteration, a target added by a hook during the pass is appended and then visited in that same pass. For example, a schedule might instantiate a car or show a fire victim, and the new target's Update or LateUpdate then runs before its Start. Unity does not do this. I want to capture the count once at the start of the pass and stop there, so new arrivals wait for the next frame.

Removals still have to work. Remove already steps current back when the removed index is at or before it. The captured end must also drop by one when the removed index lies below it; otherwise the loop would run past the list, or visit a newcomer. A removal at or beyond end is a target added during this pass, so end stays the same. I would rather keep end as a field next to current than snapshot the list, because Remove already adjusts state in place, and copying the list every pass is wasteful.

The tests should trigger the spawn from a clock schedule, so it happens inside the pass. They should assert that the spawned vehicle destroys itself without errors, and that a hidden victim becomes visible.